The white list table always opens with transmitters as columns, even if the user switched it to receivers as columns in the last session. The chosen layout should be remembered across restarts, like other window preferences kept in the client settings, so users do not have to flip the table again every time the app starts.

Right now the startup code builds the `MainWindow` with a `WhiteListViewModel` created with no arguments. Its `tableFormat` field defaults to `TransmitterColumns`, and the `TableFormat` setter only signals the property change and rebuilds the table. Nothing ties the format to `currentClientSettings`, which is already passed into `MainWindowViewModel` and persists other UI state. So the choice is lost on exit.

I'll let the view model take the `ClientSettings`. It reads the stored format on construction and writes it back in the setter. The parameter is optional and null-tolerant, so other callers and tests that build the view model bare keep the old default. In startup I pass `currentClientSettings`. I need a `WhiteListTableFormat` member on `ClientSettings` that is part of its data contract. Its default for old settings files needs a look, probably so that it falls back to transmitter columns. A test should set `ReceiverColumns` through the view model, round-trip the settings through `ClientSettings.Serializer`, and check that a new view model built on the loaded settings reports `ReceiverColumns`.